In the method SetNextButtonState, the local flag that records whether the wizard's Next button ends up enabled is called just `btn`. The name hides what the value means. Give it a name that says it tracks the Next button's enabled state, so readers don't confuse it with a button object. Behavior must stay the same.

SetNextButtonState(string hourOrMin) keeps a local bool `btn`. It starts false. The method casts parentWindow to BackupWindow and, depending on the check on the hour/minute input, calls bw.EnableNextButton(btn = false) or bw.EnableNextButton(btn = true), guarding each call with a null check. Then it returns `btn`. The name reads like a reference to a button control, not a flag. That makes the inline assignment inside the EnableNextButton argument harder to follow. I'll rename it to bNextEnabled, which matches the Hungarian-style prefix the method's purpose suggests and states the meaning directly.

This is a rename only. The inline assignment and the default of false stay as they are. One quirk remains: when bw is null, the flag is never set and the method returns false. The catch path returns whatever the flag held when the exception was thrown, which is true if EnableNextButton(btn = true) throws. No signature changes, so callers need nothing. A test should confirm that the returned value and the EnableNextButton calls are identical for the same inputs before and after.